When the office database cannot be read while a guide is being processed, for example because the layouts table is unreachable, a perfectly valid guide PDF gets stored as "Arquivo Corrompido" with empty fields. A database failure should instead be reported in the log with a clear reason and leave the file unrecorded. That way the guide is not permanently mislabelled as a broken file.

Today ExtraiTextoPdf calls FirstOrDefault directly on whatever _layoutsdao.BuscaLayouts() returns. On a query failure that is probably null, so the call throws. The form's catch-all then inserts the file as "Arquivo Corrompido" with value 0 and the minimum date. The company lookups have a related problem: BuscaCnpjEmpresaPorErp and BuscaCnpjEmpresaPorInscricaoEstadual return "" both for "no match" and for a failed query, so a caller cannot tell them apart. I'll make those return null on error. ExtraiTextoPdf then throws a DataException with a readable message when the layouts are null or the resolved Cnpj is null. The form gets a dedicated DataException catch that writes "Erro com o arquivo … Erro: message." to TxtLog, records nothing, and still adds the file to arquivosAntigos. The file is then skipped until ResetaBuscas or a restart, the same as a failed insert. That typed exception is narrower than reworking the generic catch, and it leaves genuine parse failures on the corrupted path.

The test should break the database for real by renaming tab_layouts, restoring it in a finally block. It should drop in the sample DAS guide and wait for its name to appear in the log. Then it checks that the log carries the layouts message and that no record was written. The DAO probably still shows its error box through ErroBanco, which would block the test. A helper that closes modal forms and collects their titles lets me assert that exactly one box, titled "Erro", appeared.